The device model code lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel, and its using directives refer to the external CoDIA framework namespaces by the bare name CoDIA. Inside this namespace that name is ambiguous: it can bind to the project's own ZenbeFen.Components.CoDIA namespace instead of the framework, so the framework namespaces and their types fail to resolve. The directives should reliably refer to the external CoDIA framework, so that the device model builds and binds to the intended framework types whatever the enclosing namespace is called.

This file declares its usings inside namespace ZenbeFen.Components.CoDIA.DeviceModel: CoDIA.BasicDataTypes, CoDIA.Extension.EDDDataTypes, the various CoDIA.Extension.Frameworks.DataObjects and EDDDataObjects namespaces, and CoDIA.Infrastructure.DataObjects. A using directive placed inside a namespace resolves its leading identifier by walking outward through the enclosing namespaces. When the lookup reaches ZenbeFen.Components, it finds a member called CoDIA, the project's own namespace, and stops there. Names like CoDIA.BasicDataTypes then probably fail to resolve, or bind to the wrong thing if a matching child namespace ever appears under ZenbeFen.Components.CoDIA.

The most direct fix is to anchor every directive at the root with the global:: qualifier. I could instead move the usings outside the namespace declaration, but that changes how other names in the file resolve. Renaming the project namespace would touch far more code and likely break references elsewhere. With global::, nothing else needs to move, and the existing region and ordering stay as they are. I also keep the list of imported namespaces the same, with no additions or removals, so no other type lookups in this file shift.

The same problem hits any other file in this namespace that writes CoDIA.* as a prefix. That includes using directives, fully qualified field types such as EDDEnumerated8DataObject, constructor calls like ConstantHelpLinkAttribute, and typeof arguments like EDDEnumValidationRule or FloatMinMaxRule inside ConstraintAttribute. Those all need the same global:: prefix, and the rest of the namespace still needs a check for any bare CoDIA prefix left behind. The check that matters is that the project compiles and that the attributes and data objects bind to the framework types rather than to anything under ZenbeFen.Components.CoDIA.